Leaderboard times in the online track menu display correctly as minutes, seconds and hundredths, but the code that builds those strings is hard to follow. Variables called `minutes`, `seconds` and `ms` hold the wrong quantities. For example, `seconds` holds whole minutes and `ms` holds hundredths of a second. The same naming problem exists in the shared time-string helpers. Anyone fixing or extending time display is likely to misread it and add a real bug. I want the naming to match what each value means, with every displayed time staying exactly as it is now.

In `PlayOnlineGetScores` there are three places that turn a stored score into a "m:ss:cc" string. The first is the locally saved best time loaded through `ES2.Load<long>`. The second is the player's own leaderboard entry. The third is the best player's entry. Each divides the raw score by 100 to get whole seconds, divides that by 60 to get minutes, takes the remainder below 100 for hundredths, and reduces the seconds modulo 60 by subtraction. The arithmetic is right, but the names are shuffled. In the first block, `minutes` holds total seconds, `seconds` holds minutes, and `ms` holds centiseconds. In the other two blocks, a reused `score` variable holds seconds. The final concatenation prints them in the right order only because the wrong names cancel out.

There is no behavioural bug here, so the work is a rename. Total seconds becomes `seconds`, minutes becomes `minutes`, and the sub-second part becomes `centi`, because it is hundredths and not milliseconds. I also stop reusing `score` for an intermediate value in the leaderboard callbacks. The meaning of the raw field then stays separate from the derived one, and `pot.BestTime` keeps receiving the untouched raw score. The operations and their order stay the same: divide, divide, subtract, then reduce seconds. That makes the output identical by construction.

The three near-identical blocks suggest pulling the formatting into one helper. `ResultArray.getTimeInString` already does similar work, but it takes a float number of seconds rather than a long in hundredths. Routing through it would add a float conversion and possible rounding differences in the hundredths digit. A shared long-based helper would be cleaner later, but for now I keep the scope to making the existing code truthful. In `ResultArray`, I rename `ms` to `centi` in both `getTimeInString` and `getTimeInStringInSeconds` so the vocabulary is the same everywhere, without touching the arithmetic.

The edge cases I have to keep intact are the zero-padding conditions. Seconds below 10 and hundredths below 10 get a leading "0", and minutes are never padded. Since only names change, `seconds < 10` now tests the value that `minutes < 10` or `score < 10` tested before. I have to check each padding check and each concatenated term against the renamed variable carefully, because swapping one is the easiest way to introduce exactly the bug this rename is meant to prevent. Negative or very large scores behave as before, since the integer division is unchanged.

A test should pin the formatted output for a few raw scores. A score of 12345 should give "2:03:45". A score of 5 should give "0:00:05", and 6000 should give "1:00:00". Those inputs cover padding for both fields and a minute boundary, and the same test should cover the saved-score path and both leaderboard callbacks. For `ResultArray`, a check that the float formatters return the same strings as before is enough.